When several blocks are selected for a consistency check, the overall result reflects only the last checked block. A selection whose earlier block fails can still report success. The result should fail whenever any selected object fails or hits a repair exception.

Inside the loop over selected core objects, each call to CheckConsistencyManager.CheckObject replaces `result` outright. The existing comment says so: after the loop `result` holds only the last object's outcome, and the persistence-level result is merged into that. So checking Silo then Fan reports the selection as consistent even though Silo has an ident manager finding. The cause is plain overwriting rather than accumulation.

I will keep each object's result in a local, then fold it into `result`. Result is ANDed, so one failure sticks, and ExceptionOccuredDuringRepair is ORed. This matches how the comment says the persistence-level result is merged. I still need to check that `result` starts out as a success with no exception, probably true before the loop. Otherwise the AND would start wrong. The per-object messages are probably attached to the root message elsewhere, which I should confirm. A test should show that a failing first block plus a clean second block gives Result false, and that the second block's checks still run.